On the csfGadiMain form, the browser toolbar buttons do nothing when clicked. These are the path search ("경로검색"), refresh, stop, back, forward and "Clear" buttons. The only way to open a page is the form's startup navigation. You cannot type an address and go to it, step through history, reload, stop a slow load, or empty the address box. Each button should do what its label says. Search opens the address typed in txtGadiMainUrl in the embedded browser, and Clear empties that box. That turns the panel into a usable browser instead of a fixed view.

The designer code builds the six buttons with size and tab index, but none has a Click handler. On the code-behind side, the form only calls tchrome.NavigateUrl(pnlGadiMain, ...) once during setup, so clicks go nowhere. There is also a gap in the wrapper: cscTakeChrome can navigate and read back the URL and HTML, but it has no reload, stop, back or forward of its own. The buttons need those four operations exposed through the wrapper first.

I'll add Reload_Chrome, Stop_Chrome, Back_Chrome and Forward_Chrome to cscTakeChrome as thin calls on chromeMain. I'll keep the form talking to tchrome instead of reaching into the browser control directly, because that is how the form already handles navigation. The form then gets six handlers named after the buttons. Search calls tchrome.NavigateUrl with pnlGadiMain and txtGadiMainUrl.Text. Clear just calls txtGadiMainUrl.Clear(). The other four forward to the new wrapper methods.

In the designer, each button gets its Click += new EventHandler(...) line, placed in the button's existing block the way the designer writes it. Only the wiring changes; the layout stays as it is.

Some edge cases are left as they are. Back with no history and Forward at the end are probably no-ops in the browser control, so I won't guard them. An empty or malformed address is passed through as typed. Stop is hard to test reliably, so it gets no assertion.

The test should open the form, serve pages on loopback that return their path and a request count, and check the browser state against it:
- Searching /a then /b, then going back, lands on /a with a second request.
- Going forward lands on /b with a second request.
- Refreshing produces a third request for /b, which proves a real reload.
- Clear leaves the address box empty.